Fully qualified references that start with `com.pelvevel...` are fragile when written inside our own `com.pelvevel.biz.*` namespaces. The compiler looks up the leading `com` from the enclosing namespace outward, so anything named `com` in a closer scope can take over the name and break the build. I want every such reference to bind to the root namespace, whatever else is declared nearby, with no change in behaviour.

In the search code inside namespace `com.pelvevel.biz.sea`, both `getSearchQuery` overloads write their types out in full. The `ref` parameter is `com.pelvevel.biz.sea.customobjects.CustomSearchViewGenericResp` and the local is `com.pelvevel.biz.sea.DCubeSearch`. C# resolves the leftmost identifier, `com`, by searching the current namespace first and then each enclosing one. Anything named `com` that is visible from inside the namespace would therefore capture the lookup, and the rest of the dotted path would then fail or bind to the wrong thing. Anchoring these names with `global::` makes them start from the root every time.

I'm keeping full qualification rather than falling back to the `using` directives. Some names exist in more than one namespace: `NameValuePair` appears under both `indexing.datacontract` and `sea.DCubeDataContract`, which is probably why these references were qualified in the first place. Short names would bring back that ambiguity. The same lookup rule applies to `using` directives declared inside a namespace block, so those get the prefix too. Unqualified uses such as `new DCubeSearch()` and `DCubeSearch.BaseSearch` can stay as they are.

The edit has to cover every `com.pelvevel...` reference across the project, not just this file, and any I miss still needs a look. A clean build is the main check. A useful guard is a compile check with a throwaway nested `com` declaration, to confirm these references still resolve. Behaviour should not change at all.